The menus are built in code, but nothing places them where the mouse can reach them. The objects are not on the GUI layer, the popups are not in front of the GUI camera, and the interactables' selection boxes overlap. Mouse clicks on buttons and on the garage slider's track therefore cannot be tested. The menus should be laid out so that clicking a button opens its menu, a press that slides off a button clicks nothing, and pressing near the right end of the garage slider selects the last bike.

Today this file fills the store and sets up the audio once the GUI is built, and it never positions anything in view of the GUI camera. The data object gets a road layer but no GUI layer, so the click path probably has no layer to test against. Mouse input can't reach the menus, which is why the mouse tests have nothing to hit. My plan is to call a layout step right after FillStore. It takes the gui root and the GUICamera's Camera, read from guiManager's "guiCamera" field. I'll also put the same layer constant into data's "guiLayer" so the raycast and the objects agree. The alternative is hand-placing each menu's widgets. A single grid pass is simpler and gives every interactable its own box.

Sliders need care. GUISlider is an interactable, but its arrows are separate buttons beside its track. If Parts lists no children for it, those arrow buttons are probably never built. So I'm giving GUISlider "leftArrowButton", "rightArrowButton" and All. The layout then makes the slider's selection collider its track, spanning several cells. One test should pin this down: pressing just inside the track's right edge must select SelectableBikes.Count - 1. A second test should press on the garage button, drag off it and release, and confirm that nothing opens, while a real click on the same button opens the garage.